When a sample recording stops, the saved sample data can be missing its last bars. Bar updates that are still waiting on the dispatcher are not counted when the values are written. Stopping a recording should save every bar that was recorded up to that point, so saved samples are complete and consistent.

Today the stop path sets HasSampleBeenRecorded inside a dispatcher-queued action. It then halts and disposes _recordingTimer after a null check and sets the field to null, and it calls SaveSampleValues directly on the calling thread. The existing comment already admits that bar updates still queued on the dispatcher may not be counted yet. SaveSampleValues only saves the first _activeSampleCount bars, so any tick that queued an increment but has not yet run on the UI thread gets dropped. The fix I want is to post SaveSampleValues through _dispatcherQueueWrapper.TryEnqueue. Because the queue is ordered, the save then runs after the bar updates queued before it, and it also reads the counter on the same thread that mutates it.

I also want to claim the timer with Interlocked.Exchange before stopping it. The check-then-null sequence on _recordingTimer isn't atomic, and if stop runs concurrently, for example from Dispose, the same timer could be disposed twice or dereferenced after it is nulled. A test should fire ticks, stop the recording, drain the dispatcher, and assert that the saved count includes every queued bar.